When a battle unit fades in, it is supposed to start slightly larger and settle to normal size. It doesn't do that reliably. The fade coroutine and the per-frame idle animation both write the figure's scale. Depending on which runs last, either the settle-in shrink is lost or breathing cuts out and then jumps back. The unit should visibly settle in size and keep breathing at the same time.

Every frame, the idle animation writes `rt.localScale` from the breath squash-and-stretch. Position and tint already use a fixed pattern: the coroutines only set `_offset` and `_tint`, and the per-frame code composes them. The fade-in coroutine breaks that pattern for scale. It assigns `figure.rectTransform.localScale = Vector3.one * Mathf.Lerp(1.12f, 1f, k)` directly. So two writers set the same property each frame and the last one wins. Probably, depending on where in the frame the breathing runs, the 1.12-to-1 pop is either wiped out or breathing is flattened for the whole fade.

I'll follow the existing pattern. A `_scale` field, defaulting to 1, is what the coroutine sets. The per-frame code multiplies its breath vector by it, and I'll update the comment to list scale with position and tint. A separate scaled parent would also work, but it is more structure than this needs, and the field approach keeps all transform writes in one place.

The multiply also scales z, but z's base is 1, so z just takes the same factor. When `t` reaches `seconds`, SmoothStep returns 1, so `_scale` lands exactly on 1. If the fade coroutine is stopped early, `_scale` could stay above 1. That needs a look, and callers should probably reset it.

A test should check that during the fade the scale equals breath scale times the lerp factor, and that afterwards it equals plain breathing.